Several UI tests reach past the widget a player actually touches. They call the screen's own handler directly, for example MatchLayer's IfStartPK with a rival row's GameObject, or a shop or charge handler with a cell. Because of that, a broken or missing click binding on a list item goes unnoticed. The tests should instead tap the item itself, the way a player would, so that the wiring from item to handler is covered as well.

Right now the arena and enroll-match tests in ModesTests start a PK by calling game.Tap(arena, "IfStartPK", child.gameObject). That invokes the layer's handler by reflection and hands it the row object. It skips whatever component on the row forwards the click, so if that delegate were never registered, or were registered on a different handler, the test would still pass. The same pattern shows up elsewhere, with OnInstanceSelect, OnChargeCellClicked, DelMail, OnEmotionClick and OnPlantPressed. I'm converting all of those together so the suite drives input the same way throughout.

For each rival row I'll send "OnClick" to the row's transform, arena.m_listParent.GetChild(0) or GetChild(1), and do the same for players.m_listParent.GetChild(0). This probably relies on game.Tap resolving a message on a Transform by dispatching to the components on that GameObject, as the NGUI click path does. I should check that it still finds a single receiver there and fails loudly otherwise, so a missing binding can't pass silently. Everything after the tap stays the same: the diamond-cost dialog, the rival answers, FightAndBack, and the free-attempt counter dropping from 3 to 2. Those checks now also show that the click reached IfStartPK. In particular, child 0 must produce the paid-challenge prompt and child 1 must produce a fight, though that follows from the free-attempt count rather than from the mapping from row to rival.